When a password change is applied to a task and Task.ResetPassword fails, the task's audit log and ROI log still record the change as though it succeeded. An error message is shown and nothing actually changes, yet the logs say it happened. The audit and ROI entries should be written only after the password reset succeeds, so the logs reflect what really happened.

Today the apply handler picks the audit string. It is tempLogXml.PasswordProtectC in the branch that is visible, and probably a different entry for removal. It then calls LogTaskEvent(auditInfo) right away. If txtCPwd holds text, it also converts _taskFilePath to a relative path and calls WriteRoiLog with TaskStatusEnum.Edited. Only after both logs are written does it build the PasswordOptions from the checkboxes and call Task.ResetPassword. When that call returns a non-empty error string, the handler shows a MessageBox, focuses searchTextBox and returns, but by then both log entries already exist. That ordering is the whole bug.

The fix is to move the LogTaskEvent call and the conditional WriteRoiLog block so they sit just after the error check. I will keep auditInfo's selection where it is, because it depends only on the input state. I will also leave the condition for the ROI write unchanged, so a removal still writes no ROI entry. I could instead undo or delete log entries on failure, but reordering is simpler. I will update the comment on the early return so it says the audit and ROI entries are skipped along with the metadata save and refresh. A test should make ResetPassword return an error and check that neither LogTaskEvent nor WriteRoiLog runs. It should also check that on success both run, with the ROI entry only when a new password was typed.